Two QR image-generation methods in this file each keep the working directory in a local called `currenpath`. The name is misspelled and breaks the file's camelCase convention, which makes the code harder to read and search. Please give the variable a correctly spelled, conventional name in both places. The generated file paths and the runtime behaviour must stay exactly the same.

Both methods read `Directory.GetCurrentDirectory()` into a local named `currenpath`. Each then builds `fullpath` by appending "\\App_FOX_QR\\FoxQR\\", `cgTmpImgName` and ".jpeg". The first method hands that path to `objQR.drawBarcode`. The second uses it with the `GraphicsRenderer` output, and the nearby comment says it writes through FileMode.Create. The misspelling only affects readability. Someone searching for "currentPath" finds nothing, and the lowercase run-together form differs from names like `cgTmpImgName`.

I'm renaming the local to `currentPath` in both methods and updating the one use in each `fullpath` concatenation. Each variable is local to its own method, so nothing outside them refers to it and no other file needs changes. I'm leaving `fullpath` as it is to keep this change small. I'm also deliberately not changing the path logic. The existing comments already flag that it depends on the working directory, that the folder must already exist, and that PNG data is saved with a .jpeg extension. Those are separate concerns. No behaviour changes, so a test only needs to confirm that the project still compiles and that both methods produce the same file path as before.